The provider and consumer classes in the dataaccess and poly layers import the Java runtime types (Object, String, List, ArrayList, Iterator, Date and others) from a `pritatix` namespace. The runtime assembly exposes these types under `java`. Those references therefore do not resolve against it. Every affected class, starting with PresentationAttributeProvider, should compile against the `java` namespaces so the code builds and its base types match what the runtime supplies.

PresentationAttributeProvider imports `pritatix`, `pritatix.lang`, `pritatix.io`, `pritatix.nio` and `pritatix.util`. It also derives explicitly from `pritatix.lang.Object`, next to its list of dramevel provider interfaces. The same prefix shows up in AbstractMokuNodeType, MokuModelledNodeType and INAMdHierarchy. It appears in their base classes, fields, return types, casts and static helpers such as `String.instancehelper_equals`. The attribute strings already name Java types with `java/util/List` in them, which fits `java` as the namespace the runtime provides. I can't say where the `pritatix` name comes from. In any case the runtime exposes `java`, and that is what the code has to use.

The fix is a plain namespace rename, done consistently. The using directives become `java`, `java.lang`, `java.io`, `java.nio` and `java.util`. Fully qualified references get the same treatment, including the `global::` forms in MokuModelledNodeType. I am not adding a using alias like `pritatix = java`. An alias only applies within the file that declares it, so every file would need one anyway. It would also keep a misleading name alive in every signature. The IKVM attributes, LineNumberTable bytes and Signature strings stay exactly as they are, since they describe the Java side.

There are edge cases. Partial classes must agree on their base type across every part, so all parts of INAMdHierarchy and MokuModelledNodeType have to change together. Other files still need a search for leftover `pritatix` references. The check is a clean build with no remaining `pritatix` identifiers. A smoke test could confirm that getSupportedCapabilities still returns a cached `java.util.List`, and that filterSupportedPresentations still returns a new list that keeps order and duplicates.